The class that connects and updates local copies of online server projects no longer builds against the current project document and serialization code. It reads the project document's private `projectInfo` field instead of its public record. It also decodes the server's change list through an old `ByteBuffer` location whose 2-byte length option has a different name now.

The class should build again and behave exactly as before:
- It refuses projects that are not online server projects.
- It talks to the same server and project.
- It decodes the same change data.

Connect and update for server projects depend on it.

Every path in this class reaches the server details through `projectDocument.projectInfo`. That covers the precondition checks in `ExecuteConnect`, the update path and the static update helper. It also covers the session validation, the role query, `BeginConnectProject`, `BeginUpdateDocument`, the remote file downloads and the calls to `SetOnlineDocumentProperties`. The field is private on the document, and the document exposes the same record through its public `ProjectInfo` property. So each access to `ServerProjectConnectInfo.ServerName`, `ServerProjectConnectInfo.ServerProjectGuid`, `CoreInfo.OnlineDocumentProject` and `CoreInfo.TargetLangCodes` has to go through `ProjectInfo`.

Before I switch everything over, I want to confirm that `ProjectInfo` hands back the live record rather than a copy. The null check on `ServerProjectConnectInfo` in the update helper, and the `TargetLangCodes.Contains` test that decides whether to add a language on the UI thread, only mean something against the live state.

The second break is serialization. The decode of the server's reply calls `RentaZo.Common.ByteBuffer.CreateAndCompactLoadArray` with `ByteBuffer.StoreLenInBytes._2bytes`. Elsewhere in the file, the bare name `ByteBuffer` is already used for `CompactSaveArrayAndGetBytes`, `CompactSaveAndGetBytes` and `new ByteBuffer(200000)`. The compact buffer and the serializer now live in Bridarix, so I plan to add file-level aliases for `Bridarix.Utils.Serialization.ByteBuffer` and `Bridarix.Utils.SerializationHelper`. This matches how the file already aliases `TimeStamp` and the server document manager. An alias lets every existing bare `ByteBuffer` call resolve without touching each one. I also drop the fully qualified `RentaZo.Common` prefix on the load call, so encode and decode come from one buffer implementation. The length option becomes `StoreLenInBytes.B2`.

I prefer a file-level alias to qualifying each call site. There are several call sites, and a future move of the type would then be a one-line edit.

The main edge case is wire compatibility. The decode only runs when `IsServerVersionMinimum(RentaZoVersions.CompactSerializationInterfaceChangeVersion, serverUrl)` holds. There the reply must still be read with a 2-byte length prefix, because that is what the server writes. I need to check that `B2` really means two length bytes and that the remaining arguments of `CreateAndCompactLoadArray` keep their meaning and order. Those are the buffer, the length taken from `retVal.Length`, the `false` flag and the trailing `true`. The save calls pass `false` as their last argument and do not name a length option. I should check whether the Bridarix default matches what the older helper wrote, since the server decodes those bytes too. The `listIsExpected` and null handling after the load stay as they are.

The `SerializationHelper` alias is probably needed by code further down this file. I'll check that it resolves to the intended type and does not clash with anything already imported.

Other files move to the same current types in this round. The export controller base now builds its record from the current document info's parts, and the server project operations map the renamed export modes. Those files are separate from this one. I only need to make sure nothing here still relies on the removed language pair or the older record constructors.

Tests should pin down several behaviours:
- `ExecuteConnect` and the update entry point still throw `InvalidOperationException` for a project that is not a local copy or not an online document project.
- The static helper still throws when `ServerProjectConnectInfo` is null.
- An array of `DocumentChangeInfo` written with the 2-byte length option reads back identically through `CreateAndCompactLoadArray`.
- A bytes fixture matching what the server sends decodes to the expected entries, both when a list is expected and when a single entry is expected.